After a reset, the scene should keep every prop that was added by code, even one added after a prop loaded by script, and drop only the loaded ones. Sound commands also go wrong: a fade with zero time should end on its target level, and a level given in decibels such as -4.5dB should read the same under a culture that writes decimals with a comma.

The camera table's reset destroys only script-created entries and now slides the bound ones down over them, so it no longer assumes those entries come after all bound ones. The prop table's reset probably makes the same assumption. If a prop is added after one that was loaded with prop:openmodel, it can be lost or end up in a stale slot. The fix is to compact: slide kept entries down over destroyed ones, as the camera table now does, and not require any insertion order. The test loads chair, then adds lamp through AddProp, resets, and checks that chair is gone and GetGameobjectByName still returns lamp.

For sound, a fade with speed=0 probably divides by its duration or never reaches its final step. It should set the level at once. The decibel value is probably parsed with the current culture, so "-4.5" misreads under de-DE. It needs invariant parsing, matching the script and BVH fixes elsewhere. The test pins a volume of 0.5 after a zero-time fade, and about 0.5957 for -4.5dB under a comma culture, which is 10^(-4.5/20).